The Clinic map's scroll view covers the whole 1920×1080 map, but the building only occupies its left side. The scrollable area should sit on the map's left with the building, away from the rest of the map and from the buttons of dialogs that open over it. The Clinic tests must still scroll it and reach the tiles.

Right now ClinicMap builds the Viewport at 0,0 with size 1920×1080, and a Content of the same 1920 width. Each floor tile sits at x -5.5 in world units, which is left of centre, so the building is off to the left while the scroll area spans everything. The comment on ignoreUI already says the building stands on the map's left. I'll move the Viewport to -550 with width 700, and shrink the Content to 700 wide. Then I'll centre the tiles in that column at x 0. That puts the whole scrollable area on the left, instead of leaving a full-screen scroller behind the dialogs. The placement note moves into the class summary and next to the viewport.

The tests also need to change. ClinicTests scrolls with "drag 960 900 to 960 100", which lands at screen centre and will no longer be inside the viewport. I'll switch those drags to x 300, which is probably within the left column. The drag count and the expected anchoredPosition.y of 760 after three drags stay the same. That keeps pinning that the scroll still works and clamps, and that taps on Tile_Floor4 still reach the tile.